The check-digit calculation uses opaque local names such as temp and r. Readers have to work out from the arithmetic what each value means. The names should say what the values are. Behaviour, results and exceptions must not change.

The method walks the input from the right. It parses each character into a local called temp and weights alternate digits by three, so the rightmost digit gets weight 3. It then stores the complement to the next multiple of ten in r and returns r as a string. The comment's example, "629104150021" giving 3, and the rule that empty input gives "0" both rest on that arithmetic. The names temp and r hide which value is the parsed digit and which is the result. This is the same readability cleanup being done elsewhere, where names like result and toEncode become paddingBitCount and characterBits.

I rename temp to digit and r to checkDigit and touch nothing else. The int.Parse call, the i % 2 weighting and the modulo expression stay as they are, so behaviour is identical, and a non-digit character still throws. I could restructure the loop, but that would risk behaviour changes in a pure readability pass. Existing tests should still pass. At minimum they should cover the documented "629104150021" → "3" case and empty input → "0".